When a user taps the DorviraPrePublish tariff option, an info page about pre-publication opens, but moving on from it to the pre-publication settings does not turn the option on. The option should switch on when the user proceeds from that info page, so its toggle state matches what they chose.

Right now, when Model.TariffOptionType is DorviraPrePublish, the handler sends the LorvitraTariffsAdditionalInfoV1 clickstream event and calls NavigationManager.ShowAboutPrePublishPageAsync with only the tariff id. The comment claims that closing the info page turns the option on. Nothing in this call gives the page a way to do that, though, so the view model's toggle never changes when the user goes ahead.

I want to pass a callback, openPrePublish, that sets IsToggled to true. Setting it runs the toggle handling again, which is the intended flow. I prefer a callback over toggling immediately before navigating, because the option should only switch on if the user actually proceeds from the info page. Dismissing the page should probably leave the option off. ShowAboutPrePublishPageAsync needs a matching parameter, and the page needs to invoke it when the user continues; I still have to check both.

The re-entry is a risk. The toggle handling runs again with IsToggled true, and I need to confirm it does not reopen the info page in a loop. It probably takes the turned-on path instead. A test should check that invoking the callback sets IsToggled, and that closing the page without continuing leaves it false. I'm also updating the comment so it describes the real trigger.